The cancel test in OptimizeTests is slow and depends on timing. It builds a 700-pixel PNG and only cancels once the first compressor has reported progress from its own output. That relies on the tool printing something and then still being busy long enough for the cancel to reach it. I want the test to cancel reliably as soon as the first compressor starts, so a smaller image is enough and the test stops being flaky or slow.

Right now RunHost's "cancel" mode counts ProgressChanged events and calls runner.Cancel() on the second one. The first event comes before the tool starts and the second comes from the tool's output. So the test needs the compressor to emit output and then keep running long enough for the cancel to land before it finishes. That is why the test image is a large 700-size PNG. It is also a race: a fast machine or a quiet tool could finish the file first, and then the "canceled large.png" / "run canceled" expectation fails. I'll cancel on the first progress event instead. That event fires just before the first tool starts, so the tool should see the cancel straight away and not depend on its output timing. I'd rather do that than keep the second-event trigger with an even bigger image, which only widens the race window and makes the test slower.

With that in place, the image in the cancel test can shrink from 700 to 300. It is still a real PNG worth running, but the run no longer has to outlast the tool's first output. I need to update the RunHost summary and the inline comment so they say the cancel happens as the first compressor starts. I should probably check that the runner really does honour a cancel issued just before a tool launches and still raises FileCanceled for that file, not FileCompleted. The test keeps pinning down exactly the two events and an empty output folder.